The purchase report tests build their bills by writing rows straight into purch_mas, purch_det, item_stock and purch_acc. The reports are therefore checked against data the application itself may never produce. If the Purchase > Entry screen saves something different (column order, totals, tax, stock handling), the report tests still pass. The fixtures should create bills the way a user does, through the entry form, so the reports are tested against real saved purchases. The items those bills use need to exist as ordinary item master records.

Today the Purchase helper in PurchReportTests looks up the supplier name and formats the date itself. It then issues raw inserts: one purch_mas row, one purch_det row per line with hard-coded batch K1 and expiry, an insert or update of item_stock, and a purch_acc row whose tamt is the summed qty times rate. That means the tests encode my own guess at the storage layout, including the positional column order of purch_det and item_stock. If the form's spSave writes anything differently, the report tests keep passing against fictional data. They can also break on a schema change that the form handles fine.

I want the helper to drive FrmPurch0 instead. I open it via MnuPchEntry.PerformClick and pick it out of MdiChildren by type, not by index, since other children may already be open. I fill TxtBillNo and DtpBDate, put the supplier code in TxtSCode and press Enter so the form resolves the supplier. Then BtnNew starts the bill. For each line I set the item code, press Enter to load the item, set the batch to K1, the rate and the quantity, and click BtnAdd. Finally I set TxtPaid to the paid amount, call spSave, and dispose the form so the next bill opens a fresh instance.

I could keep the SQL and just fix columns, but that keeps the duplication of logic. Going through the UI means the totals, stock and account rows come from the same code users run. Clicking a save button through Ui instead of calling spSave is possible. I call spSave directly, probably to avoid any confirmation dialog or focus dependency, and that still needs a look.

Because the form looks items up from item_mas when the code is entered, the items must exist. The Main setup therefore inserts I1 through I4 with iname "Item I" followed by the number, model Bar, pack 10 Nos, taxp 0 and mrp 12.5. taxp 0 keeps the line amounts equal to qty times rate as before, so expected report figures should not shift. The old helper named items "Item " plus the code, which is the same string, so report text expectations should still match. ProductSearchListsMethodPackAndMrp inserted its own I1 named Soap; with I1 now seeded, that insert would collide, so I drop it. The test will then see "Item I1" rather than "Soap". Whatever it asserts about the name needs checking, though its title suggests it asserts method, pack and MRP, which are unchanged.

Edge cases: bills with more than four distinct item codes would fail lookup, so I should confirm every fixture uses I1–I4. The form may reject a bill number it already has, so fixtures must keep numbers unique. The date picker must accept dates on both sides of the report window. The purch_acc row's description and paid amount now come from the form, so any assertion on "Bill Amount" text should be rechecked.

The tests should still pin down the same report outputs: inclusion of bills on the first and last day of the range, exclusion of those just outside it, and per-supplier totals, paid and balance. Now those outputs come from genuinely saved purchases.